Piercing rounds are meant to pass through mobs, but when one strikes a mob it deals its damage and then stops. It should damage each mob once and keep flying through it. This matters because piercing weapons lose their whole point if they act like ordinary bullets. It should hold for both player 1's and player 2's piercing rounds.

In the collision loop for player 1's piercing bullets, the code first checks isLastObject(mob) and breaks if this mob was the last one hit, so the same mob is not damaged twice. Otherwise it calls player1PiercingBullets.DISABLE() and then mob.dmgHP(getDmg()). That DISABLE call is the cause: it deactivates the round on its first hit, so it never pierces anything. I will drop that call and keep the damage and the last-object guard. Stopping repeat hits on one mob is already the job of isLastObject, so removing DISABLE should not bring back repeated damage. Player 2's branch probably shares this structure and still needs a look for the same call.

The test should be driven through the real game loop. It places a live mob mid-field, away from both ships, and spawns a piercing round with 0.25 damage just behind it, moving along -Z. After one step the mob's HP should have dropped by exactly 0.25. After a second step the HP should be unchanged, the round should still be active and still in its list, and its position should have moved. The test should do this for both players' bullet lists.